When a user adds an entry to the expression list and then types a new label for it, the stored expression does not pick up a name from the new label. The entry should end up with the typed text as its display name and a name built from that text without spaces. Otherwise the set saves a name that does not match what the user entered.

The expression list control has an add button, m_nodeAdd, on treeToolBar, and lets the user rename entries in m_treeControl by editing their labels. After a rename, the expression in ExpressionSet should carry the new text. Probably the after-label-edit handling only refreshes the tree text, or only the display name, and leaves Name at whatever the add step gave it. I need to read that handler to confirm. The fix is to set both values when the edit is accepted: DisplayName takes the label as typed, and Name takes the same text with the spaces taken out. So "Sales total" becomes "Salestotal".

There are edge cases to handle. A cancelled edit (null label) must leave the entry unchanged. An empty label needs a decision. A derived name may clash with an existing entry, and the handler still needs a check for how it deals with duplicates.

For the test, I host the control, call SetupExpressionList with a small set, and click m_nodeAdd. No public API simulates typing a label, so I invoke TreeView's protected OnAfterLabelEdit by reflection with "Sales total". The test then asserts the single node's (Name, DisplayName) pair.